The app currently launches into nothing useful. Startup tries to open the home page, but no pages, dialogs or app services are registered, and the network layer is never set up from the app configuration, so the first navigation fails and no screen works. The home page with its tabs, the search form and results, folders, proposals, offers, filters, PDF, consent, terms-of-use and debug screens all need to be reachable, with their dialogs. The debug mode should list every network call from launch on, and the version-update and maintenance checks should run once the home page is up.

Today the startup override sets the Syncfusion light theme, takes the network service from `NetworkServiceLocator`, subscribes `_networkService_OnSendHttpRequest` to `OnSendHttpRequest`, and navigates to `NavigationPage/AcceuilPage`. `RegisterTypes` has an empty body. Nothing is registered for navigation, so the navigation call can only fail and land in the surrounding catch. Nothing points the utilities or network locators at the Prism container either. The page view models that now exist, such as `AcceuilPageViewModel` and `SearchResultPageViewModel`, take `IAuthenticateUserService`, `IFolderManagerService` and the Prism services through their constructors. None of those app services can be resolved yet.

So the missing piece is wiring. In `RegisterTypes` I first set `UtilitiesServicesLocator.Container` and `NetworkServiceLocator.Container` to `Container`, so that any locator lookup resolves against the same container. Then I call the registration entry points of the utilities and network libraries, `InitializeUtilities.RegisterTypes` and `InitializeNetwork.RegisterTypes`, and register the app's own singletons: authentication, folder manager, the LanteVan implementation of `ITagCommanderService`, and the debug service. After that comes every page for navigation, `NavigationPage` and `AcceuilPage` included, and the three dialogs under the names "DefaultBusyDialogView", "LogDetailsDialog" and "NetworkDetailsDialog". Those names are the strings callers pass to the dialog service, so they have to match exactly. I register each library through its own entry point rather than listing its services here, so the libraries own their internals.

Order matters in the startup override. The network layer reads its addresses from configuration, so I touch `UtilitiesServicesLocator.ConfigurationService` first to make sure it is built, then call `InitializeNetwork.Initialize(Container)`. Only after that do I read `NetworkServiceLocator.NetworkService`. I keep the existing comment and placement for the `OnSendHttpRequest` subscription, since the handler reads network state and must be attached after assignment.

The debug service is the subtle one. It is a singleton, and if it were left to be resolved lazily when the debug page opens, it would miss every call made before then. I resolve it eagerly right after the network setup and before navigating, so it starts listening before the home page loads anything. I discard the result and rely on the singleton lifetime to keep it alive.

The version-update and maintenance services start after `NavigateAsync` returns. Their prompts probably need a page on screen to show over, and starting them earlier could race the first navigation. If either throws, the existing catch still handles it. `RegisterTypes` keeps its `async void` signature. It awaits nothing, so registration still runs synchronously. Some pages are referenced by short names and some by namespace-qualified names, so the matching `using` directives come in for `LanteVan.Pages.Acceuil`, the services, `Views.Dialogs` and the two initialize namespaces. The short-named pages such as `FolderChoicePage`, `DetailFolderPage` and `PDFPage` still need a check that they resolve through the namespaces already imported.

A test should pin down several things. Launch must end on `AcceuilPage` without reaching the catch. Each registered page name must be navigable and get its view model with dependencies injected. Each dialog name must open. The first HTTP request sent during home page load must appear in the debug service's list. The update and maintenance checks must start once, after the home page is displayed, and never on a failed navigation path if the catch swallows the error first.